The vehicle bay and the embark/dock cycle have no end-to-end coverage, and the expedition display is wrong. Today the expedition's passenger line counts every seat slot rather than the colonists actually aboard, and an empty seat can break it. The vehicle passengers section also does not appear as it should. I want two scenario tests driven through the real UI. One covers building the bay next to the facility and choosing, calling off, debug-building and taking apart a vehicle. The other covers a crewed rover that embarks and docks back. The expedition line should read seated colonists out of the limit.

The vehicle features work only if their UI is wired correctly, so I want tests that drive them the way a player does: clicks, dropdown choices and confirm dialogs, all through Game.Do. Calling CVehicleAssembly or CVehiclePassengers methods directly would be simpler. It would also miss the kind of fault I already suspect. CVehiclePassengers returns "MF.UISectionVehiclePassengers" as its SectionUIClass, and that name probably doesn't resolve to the section class. I'm changing it to "UISectionVehiclePassengers". A component-level test would never notice.

The expedition item has two bugs. UISectionItemExpedition formats the count as Passengers.Count over PassengerLimit. The passenger list appears to hold one entry per seat, with null for an empty seat, so the count reports slots rather than people. It also dereferences passenger.Parent without a null check, which fails as soon as a seat is empty. I'll skip null seats, count only colonists that resolve, and print that count. The embark test then pins the exact text "1/3 " followed by the crew member's name, which covers both the count and the name list.

The first test follows job 57. It checks that the build menu lists five items and that the first one refuses a tile two steps from the facility but accepts a free neighbour. It then opens the bay's window and checks the "Vehicle Assembly" section. The dropdown must offer Rover, Ore Harvester and Outpost Builder, and choosing the harvester must show a quantity of 40. Starting assembly must set ActiveRecipe to rcp_vehicle_miner with HasMaterials false and show the waiting-for-a-technician text. Clicking the same button again must call the assembly off, leaving no recipe and no created vehicle.

The window only reflects the call-off after it reopens, so the test right-clicks to close it, switches on "Enable Debug" and reopens it. After that, the same choice must produce pmvd_miner at once, docked in the bay and listed as "Docked" in the left panel. Deconstructing it through the OK dialog must empty CreatedVehicles and return exactly 40 steel to the world inventory.

The second test follows job 58 and starts from a helper that gives me a crewed rover. It checks that the rover sits on FacilityTile.Neighbors[0] and is not in the bay. Its first passenger must be the crew member, boarded and no longer in the facility, and the rover must carry one food ration. The vehicle list item must have no EmbarkBtn while the rover is out. Selecting the rover from the list and pressing the dock icon must remove it from SurfaceVehicles, put its data back in the bay, return the colonist to the facility and show "Docked" again.

These scenarios need more from the shared helpers. BuildElevator currently breaks out of its loop after the first click, even if that click only placed a blueprint, and then returns whatever elevator entity it finds. I'll make it keep trying until a non-blueprint elevator exists and return that one. That way a blueprint can't pass for a built elevator under "Auto Build". I'm also adding a dropdown-options reader, an F3 item spawner and a hauler-waking helper, since a hauler is what packs supplies and boards. I still need to confirm that the crewed-vehicle helper really produces a boarded hauler and a ration before relying on those assertions.